During network discovery, OPC UA servers found by port scanning have their endpoints probed in a different mode from the configured expert UA servers. All discovery paths should probe endpoints the same way, so that what a scan reports is consistent whichever path found the server. The second discovery option is no longer wanted.

In the expert-server branch, a server that is not added straight away is kept only if `((UAServer)expertuaserver).DiscoverEndPoints(true, false)` succeeds. Both port-scan paths, the bare discovery URL and the fallback that sets `DiscoverySource` to `PortScan` before probing, call `DiscoverEndPoints()` with no arguments. They therefore run with whatever the defaults are, probably `false` for the first flag. So the same `UAServer` type is probed under different settings depending on how it was found. I intend to drop the second parameter from `DiscoverEndPoints` in `UAServer` and pass `true` explicitly on all three calls, so no path depends on a default.

An explicit argument reads better here than changing the default value, which would quietly alter any other callers. Other callers of `DiscoverEndPoints` elsewhere in the project still need a look, because they break or change behaviour once the signature changes. A test should check that a port-scanned server and an expert server answering at the same URL both end up in `discovery_servers`, and that the `expertUaServers` and `portscantotal` counters each go up only on success.